The guild application screen's refreshpack casts the result of GetGuild() to Guild on every access, even though the value already has that type. The redundant casts make the request-list code noisier than it needs to be. I want them gone, with the screen behaving exactly as before.

Right now refreshpack in C_GongHuiShenQingManager reads the request count and each request through `(…GetGuild() as Guild)`. GetGuild() probably already returns Guild, and the same cleanup is being applied across other guild, NPC, friend and task code, so the `as Guild` does nothing but add clutter. I'm dropping that cast and calling getRequests() straight on GetGuild().

I'm keeping the `as GuildEnterRequest` on each element. getRequests() may still return a non-generic collection, and I haven't checked its element type. Removing that cast without checking could break the build. The loop bounds stay the same, and so does the call to m_shenqingpacks.show. A null guild would throw just as it does today. This cleanup should not change behaviour, so what needs checking is that the project compiles and the application list still shows every pending request.